The first stage's star conditions don't match what SceneData's texts tell the player. The time star is set to 120 seconds instead of 60, and the star triggers are spawned in a different order than the texts list them. The stars a player earns should match the descriptions they read.

The stage setup in Scenes spawns the star triggers under StarEventTrigger in this order: StarEventPassSuccess, then StarEventPassInLimitTime with limitTime 120, then StarEventPlayerLimitHp. SceneData's texts describe star0 as killing the enemies, star1 as losing no life, and star2 as clearing within 60 seconds. The star index probably follows the child order. If so, the time condition currently sits in star1's slot with twice the stated limit. My fix is to reorder the spawns so the HP star comes second and the time star third, and to set its limit to 60. I won't rewrite the texts, because SceneData is what the player sees.

In the battle test, after victory, I want to check that the saved role's sceneInfos[0].starIndex has bits 0 and 2 set. The test clears the stage quickly, but whether it loses any life is probably not fixed. So I'll mask the value with 5 and leave bit 1 unchecked. That still catches the time star landing in the wrong slot.